The calculation results decide whether to show the Asercom certificate by testing a bare number (0x10000, sometimes written 65536) against `Hint1`. The same literal is repeated in many places across the result-building code. I want the certificate bit referred to by one shared name, so its meaning is clear and every place stays consistent if the hint layout ever changes.

In this file, three places set `ShowAsercomCert`: the first result (`res1`), the second result (`res2`) and the capacity result (`capres`). Each one tests `(Hint1 & 0x10000) == 0x10000`. Other result builders do the same check in different forms: `& 65536` against zero, `& 0x00010000` against zero, and in one case against `ACPData.o_Hint1`. They all mean the same certificate bit, but nothing ties them together. A reader has to trust the comments, which call it bit 16 in some places and bit 17 in others.

I'll use the named member of `enHints` everywhere instead, cast to `int` because `Hint1` is an int. Before I do, I need to confirm that the member's value really is 0x10000. Its name starts with `HiHint2`, which is unclear next to `Hint1`, so that check matters. In this file I'll keep the existing `(x & mask) == mask` shape rather than switch it to `!= 0`. For a single-bit mask the two are equivalent, and keeping the shape keeps the edit minimal. The other files get the same substitution in their own form. The explanatory comment above `res1` can stay as it is.

A test should confirm that `ShowAsercomCert` is true exactly when bit 0x10000 of `Hint1` is set, and false when only other bits are set. It should cover all three paths here, so that none of them drifts from the rest.